The switch on ssResultData.lengh that lays out result groups builds a temporary string of spaces in every case before appending it to the StringBuilder. Each branch declares its own uniquely named local, such as space, space2 through space20, and space22 in the default, only to use it once. This makes the block noisy, allocates a throwaway string on every iteration, and invites mistakes when someone edits one case. The block should be tidied so the padding is written directly. The output text must stay exactly the same: same space counts, same line breaks, same default behaviour.

Right now every case of the switch on ssResultData.lengh does two things before it checks for a line break. It calls new string(' ', n) and stores the result in a local, then passes that local to sb.Append. The locals all need different names because C# gives the whole switch body one scope. That explains space, space2, space3 and so on up to space20, plus space22 in the default branch. None of them is used a second time. So every pass through the loop allocates a short string only to copy it into the builder and throw it away.

StringBuilder already has an Append(char, int) overload that writes a character a given number of times with no intermediate string. Calling sb.Append(' ', n) says the same thing in one line, removes the per-iteration allocation, and drops every one of those locals. I thought about going further and collapsing the switch into a table that maps length to a padding count and a break modulus. The cases do show a pattern: 10, 10, 8, 10, ... with moduli 10, 10, 10, 7, 7, 6, ... The risk is that the irregular entries get lost in a larger rewrite. Those are 8 spaces for length 3, 11 for 10, 15 for 12 and 20 for 20, plus the missing cases like 11 and 13. I keep the switch shape and change only how the padding is emitted, so each case stays easy to check against what it printed before.

The counts have to be carried over exactly. Lengths 1 and 2 use 10 spaces and break when i % 10 == 0. Length 3 uses 8 spaces with the same break. Lengths 4 and 5 use 10 spaces with % 7, and 6 and 7 use 10 with % 6. Lengths 8 and 9 use 10 with % 5, and 10 uses 11 with % 4. Length 12 uses 15 with % 3, while 14 and 16 use 10 with % 3. Length 18 uses 10 with % 2, and 20 uses 20 with % 2. The default uses 10 spaces and never adds a break. The comment there says that lengths such as 11 or 13 stay on one line, and that stays true. The "\r\n" appends and the modulus checks are left alone.

Nothing outside this switch depends on those locals, since they were scoped to the switch body. Nearby in the project, SSResultDataView is getting a similar tidy-up in which Copystrs becomes a private _copyText. That is a separate file and does not affect this method. Any other code that reads the old public field there probably still needs a look, but that is not part of this edit.

A test should capture the full text this method produces for a range of lengths and values of i. It needs to cover each listed case, at least one unlisted length like 11 or 13, and an i that lands on each break boundary. It should assert that the output matches character for character what the current code produces, so any slip in a space count or break rule fails straight away.